Three receipt methods in the driver, AddGood, UpdateReceipt and CloseReceipt, each repeat the same block: check whether a receipt is open, set the "Чек не відкрито." error text if not, and return false. The copies are easy to let drift apart when the message or the rule changes. The check should live in one place. Callers must see no change in behaviour or error text.

Right now AddGood, UpdateReceipt and CloseReceipt each begin with the same five-line guard. It tests activeReceipt for null, sets lastErrorText to "Чек не відкрито." and returns false. I want one private helper that does the check. It sets the message only when no receipt is open and returns whether one is, so each method starts with a one-line early return. Putting the side effect in the helper keeps the exact behaviour. lastErrorText is written only in the failure case, as it is today, so an earlier error message is not cleared when a receipt is open. I could have made the helper throw, or return the error string, but every caller already reports failure by returning a bool and setting lastErrorText. A bool helper fits that pattern with no extra plumbing.

AddReceiptItem probably reaches the check through AddGood, so it needs no guard of its own. Any other methods in the file that touch activeReceipt still need a look, in case they want the same guard. The behaviour stays the same, so the existing tests should hold. A test should check that each of the three methods returns false and sets "Чек не відкрито." when no receipt is open. It should also check that with an open receipt the methods go ahead without changing lastErrorText.